The migration helper's option for rebuilding a table when adding columns has a misleading name: "reset" suggests the table's data is wiped, when what happens is that the table is rebuilt and the former one dropped. I want the option renamed and the comment reworded, with no change in behaviour.

Today the work order migration creates the preconfigured reasons lookup table and then calls MigrationUtils.AddColumnsInTable on WorkOrderChangeLog with resetTable: true. Only this call sets the flag, because the new PreconfiguredReasonId column carries a foreign key. The helper probably cannot add such a column in place, so it builds a new table from SqlCreateTableWorkOrderChangeLog, carries the data over and drops the former table. Anyone reading "resetTable" could easily think change log rows are thrown away. That is the wrong message for a migration that runs against live databases.

I am renaming the parameter to dropFormer and rewording the comment to say the change log is rebuilt and its former table dropped. The rename has to land in AddColumnsInTable's signature and at every other caller that passes the option. Callers that use it as a named argument will fail to compile if one is missed, which helps. Behaviour must not change. A test should pin down that existing change log rows survive the migration, that the new column and its foreign key exist afterwards, and that no leftover former table remains.